When a page reports that registration has finished, the app does nothing with it. Links opened from push notifications also keep the public site address instead of loading under the configured prefix. Both should land the user on the right in-app page.

Today the page callback manager's OnLogedin, OnLogout and OnShowDocument events are wired up, but OnRegistrationFinish is not, so a finished registration never reaches the app. I subscribe a handler next to the others and still need to write or check its body. It should probably behave like the login path, closing the registration pages and showing the home content. A test should pin down the page stack and the current page after the registration flow ends.

The push handler swaps a hard-coded site host for PageLinks.Prefix. That host differs from the one the controls code now uses and the one the tests send in their links, so push links fall through unchanged and open the public site. I change the literal to match the controls code. A shared constant would be tidier, but matching keeps this change small. An empty URL, as passed after reconnecting, still passes through unchanged. A test should send a push link with the site host and check that MainUrl starts with the prefix.